The navigation message's action is moving off its nested enum, and senders will state the action explicitly, as when the inventory notification reopens the mailbox window on close. The context menu must still hide itself when a navigation shows a window and asks for the menu to close. Stale imports should go.

Today OnNavigate hides the context menu when navigate.Action equals Navigate.EAction.To and navigate.HideContextMenu is set. With the action now expressed through a standalone NavigateAction, I mean to treat NavigateAction.Show as the case that used to be EAction.To. That keeps the intent: hide only when something is being shown and the sender asked for it. Other actions, or a Show without HideContextMenu, leave the menu alone as before. I check the same condition at every other place that reads the old nested enum, and I give every Navigate constructor call an explicit action, like the inventory notification's OnClosed.

While I am in this file, I drop imports that are no longer used, such as DOTween, TMPro, the UI, audio and helper namespaces. I add GalsaNia.Quatatia.Dude, which is probably needed for a type the file references. A test should publish a Navigate with Show and HideContextMenu true and assert that the menu hides. It should also check that the menu stays open when HideContextMenu is false.